The separator parameters and locals in the string helpers are misspelled "Spliter" (chrSpliter, aSpliter, iSpliterPlace_*). This includes the 除句間符號 method here. The misspelling shows up in XML docs and IntelliSense and is inconsistent with normal English. Rename them to the correct spelling everywhere without changing behaviour.

In this file, 除句間符號 takes a Char named chrSpliter, and its XML param doc uses the same name. It trims the sentence, splits on that character, and concatenates the pieces, so every separator drops out. The name is just a typo for "Splitter". The same typo recurs in sibling helpers in both the CalvaFen and DrabeNix namespaces: 取指定資料, 取最後資料, 取往後資料, and the other 除句間符號. So I'll fix it consistently across all of them rather than only here. Otherwise the docs keep disagreeing.

Renaming the parameter changes nothing at runtime. Positional callers are unaffected. The one real risk is callers using named arguments like chrSpliter:. I'd probably search the project for those and update them. The param tag must change together with the signature, or the compiler warns about a mismatched doc name. Existing tests should keep passing unchanged. For example, "12-34-56" with '-' should still give "123456", and a null input should still return "".